Every collaboration proxy wrapper class carries its own private copy of the same helper. The helper builds a CollaborationServiceClient from the protocol configuration name and, when a network credential was supplied, sets Windows impersonation and the client credential on it. The product revisions wrapper has a copy, and so do the unit of measure, customer item and items wrappers. Because the same credential setup is repeated in each class, any fix or change to how credentials are attached has to be made in many places. Building a client with an optional credential should be done in one place and work the same way everywhere.

Today each proxy class in the Evtaren.G8FAS.Proxy.Collaboration namespace has a private CreateClient method. It constructs Proxy::CollaborationServiceClient from stringProtocolConfig. If objNetworkCredential is not null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential to ClientCredentials.Windows.ClientCredential. The service-calling methods all go through it: DataManipulationProductRevisionsR1V1, ListProductRevisionsR1V1, GetProductRevisionsLastRecordR1V1 and GetProductRevisionsDefaultValues. Each call runs inside a try, calls the service, then Close().

The duplication is the problem. The same ten lines sit in the product revisions, UOM, customer item and items wrappers, and probably in more. One option is a shared base class holding CreateClient. These wrappers have their own fields and disposal logic, though, so that means reworking the class hierarchy. I'd rather have the client type build itself. A constructor overload on CollaborationServiceClient that takes the endpoint configuration name plus a NetworkCredential can hold the null check and the Windows credential setup. Every wrapper then replaces CreateClient() with a direct construction, passing stringProtocolConfig and objNetworkCredential, and deletes its private helper. The generated proxy is probably a partial class, so the overload can go in a separate partial file and survive regeneration. I still need to confirm that.

The overload must keep the old behaviour exactly. A null credential must leave ClientCredentials untouched, so the default credentials still apply. A non-null credential must set Impersonation and the credential just as before. It must chain to the existing configuration-name constructor so endpoint resolution does not change. Once the helpers are gone, the `using System.Security.Principal` import that TokenImpersonationLevel needed may be unused in the wrappers. I should check that in each file. I also have to make sure every wrapper in the namespace is converted, not only the four I have in mind.

Tests should pin down two cases. With a null credential, the new constructor leaves AllowedImpersonationLevel and ClientCredential at their defaults. With a credential, AllowedImpersonationLevel is Impersonation and ClientCredential is that same instance. Both need only inspection of the constructed client, with no service call. A quick check that a wrapper method still reaches the service under a configured endpoint would also confirm nothing regressed.